Header comments across the codebase open with "Written from its callers", which reads oddly and says nothing about what the file is. The Blowfish helper's header should just describe what the file provides, and its lines should wrap to the project's wider width.

Today the Blowfish file opens with a comment saying it was "written from its callers". It then lists Blowfish.Encrypt / Blowfish.Decrypt and the 8-byte block functions blf_EncryptBytes / blf_DecryptBytes that BlowfishFns calls. It notes that the block cipher is BouncyCastle's BlowfishEngine, that text is padded to whole 8-byte blocks with each pad byte holding the pad count, and that cipher bytes travel as hex. The opening phrase is about where the file came from, not what it does. I'm dropping that phrase across many headers. For entities I keep just the description, and where naming the caller helps (PerformanceLogger, RemittanceController, OpusXmlGenerator) I say "For X".

Here I keep every fact in the header unchanged and only remove the prefix. The text wraps to four longer lines instead of five. This touches comments only, so the using directives and code stay the same and nothing needs a test. A build is enough to confirm no comment marker was lost while reflowing the lines.